When the hero winds up a clock, the night-clock bonus is rolled again at wind-up time. It ignores the value the clock already drew when it was placed, so its displayed arrow movement and the time actually gained can disagree. The bonus granted should be the clock's own drawn value.

Right now ClockWindUp.Start draws its own bonus with Random.Range between House.clockTimeBonusMin and House.clockTimeBonusMax. The clock in the room already carries a drawn value, clock_arrow_move_start_value, which is probably set in Room.CreateClock and probably drives how far the hands turn. So two independent rolls describe one event. The fix is to read the bonus from House.Rooms[ClockRoomID].clock.clock_arrow_move_start_value, the same clock object Start already reads the hour and minute hands from. I could instead keep rolling here and write the result back to the clock, but placement is where the value belongs. The class summary should say the bonus comes from the placement draw.

The test should pin the exact amount. It should check that the clock's stored value, divided by 100, lies within the min/max range. It should also check that dawnTimeReversed grows by that bonus, plus a small allowance (0.01) for the night's own progress during the wind-up. The current check only asserts a lower bound.